The entity classes in ElectronicArchive.Entity, starting with tblWatersSystem, are still bound to the Entity Framework types in System.Data.Objects. The project is moving to Entity Framework 6, where those types live under System.Data.Entity.Core.Objects, so the entities no longer line up with the framework the rest of the solution uses. tblWatersSystem, and the sibling entity classes, should work against EF6. Their mapping to ElectronicArchiveModel, their key, their nullability rules, their change notifications and their WCF data-contract shape must all stay as they are now.

Today tblWatersSystem is an EntityObject-derived class with fully qualified references to System.Data.Objects.DataClasses. The class carries EdmEntityTypeAttribute with NamespaceName "ElectronicArchiveModel" and Name "tblWatersSystem". Each scalar property carries EdmScalarPropertyAttribute and DataMemberAttribute. Each setter wraps the assignment in ReportPropertyChanging and ReportPropertyChanged and normalizes the value through StructuralObject.SetValidValue. All of these types come from the pre-EF6 namespace. With EF6, the same types exist under System.Data.Entity.Core.Objects.DataClasses, and the old ones cannot mix with an EF6 context. So the need is a namespace move, not a behavioral one.

I am keeping the fully qualified global:: style and changing only the namespace prefix. A using directive, or an alias at the top of the file, would shorten every line. But the file is written entirely in fully qualified form, and the sibling entity files follow the same pattern. Mixing styles would make these classes harder to compare and regenerate. A larger rewrite to POCO classes on DbContext is also an option, but that would change the base class, the change tracking and the serialization contract far beyond what the move needs. EntityObject, ReportPropertyChanging and ReportPropertyChanged, and StructuralObject.SetValidValue all keep the same names and shape in the EF6 namespace, so the class body can stay as it is.

The details I must keep exactly are the per-property arguments. NumDossier has IsNullable=false and calls SetValidValue with false, so assigning null still throws. NoSubscription, Address, FirstAndLastName, PropertyAccount and aaaa declare IsNullable=true and pass true. Plaque, DateSet, QatarBifurcation, MeterInstallation, ContourType and OnlineBill omit IsNullable and pass true. Ident is the only key, with EntityKeyProperty=true. It uses the single-argument SetValidValue inside an inequality check, so reassigning the same value raises no notifications. DateSet stays a plain string with no parsing. The property name aaaa has to stay as it is, because the model maps it by that exact text, and the string literals passed to the Report calls must keep matching the property names. Serializable and DataContract with IsReference=true stay untouched.

The same move has to happen in every other entity class in this namespace. tblDossierDetail and tblXYZ follow the same pattern. tblXYZ also uses the single-argument SetValidValue for nullable Int32 coordinates, and that overload has to resolve the same way under EF6. Any entity class added from here on should use the EF6 namespace from the start. Beyond the entities, a few things still need a look. The object context class probably also references ObjectContext and ObjectSet from the old namespace. The project references need to point at the EntityFramework 6 assembly rather than the framework's System.Data.Entity. The edmx code-generation settings should be checked so regeneration does not bring back the old namespace. Any service or data-access code that uses types such as EntityKey or ObjectQuery directly probably needs the same treatment.

The comments in the setters describe behavior that does not change, so I am leaving them alone. The "No Metadata Documentation available" summaries stay as well.

A test should build an EF6 ObjectContext over ElectronicArchiveModel and confirm it loads tblWatersSystem through the attributes without a metadata or mapping error. It should then confirm the following:
- Assigning null to NumDossier throws.
- Null is accepted for the nullable string columns and for the properties that omit IsNullable.
- Setting Ident to its current value raises no PropertyChanged.
- An entity round-trips through a DataContractSerializer with its members intact.